The code that builds detail lines for site datum point events still checks the event class and group codes against an older, parallel set of enums. Part of that set comes from the VELDANIA.ComStd namespace. Other code already uses the shared OBRITO event-class and site datum point group-code enums. As a result, two enum families must keep identical numbering, or details and descriptions quietly disagree. I want site datum point details to use the same event class, group code and site-option bit definitions as the rest of the event code. That way there is one source of truth and no reliance on the outside enum.

Today the detail routine only acts when eventClass equals VELDANIA.ComStd.ResponseDataArea.EventLogging.eEventClass.SiteSettings. It then switches on groupCode using eSiteDataPoint_GroupCode members: Misc, SiteParameterValueSetting_Single, ArbitraryEvent_UInt16, ArbitraryEvent_UInt32 and SiteParameterValueSetting_UInt16_EFM33. In the Misc group it compares two option bits, eSiteDataPoint_SiteOptions_Events.IsLockable and PressureUnit, between the old and new values. For each bit that differs it emits a detail line. Other bits of the same value produce nothing.

The problem is duplication. The description code already checks the group with Enum.IsDefined against eSiteDatumPoint_GroupCodes. Its own comment admits that the switch casting to eSiteDataPoints only works while both enums keep the same numbering. The detail routine adds a third family and an event-class enum from a different namespace. I am moving the event-class check to the local eEventClass.SiteDatumPoint. The group cases become eSiteDatumPoint_GroupCodes.SiteOptions, SiteParameterValue, ArbitraryEventUInt16, ArbitraryEventUInt32 and SiteEndOfPeriodSettings. The option bits become EventLogLockable and BarometricPressureInUSUnits. The description switch moves to the same group-code enum, so checking and choosing the sub-group enum rely on one type.

I could keep the old enums and add a test that asserts their numbering matches. That still leaves two definitions to maintain and an outside event-class enum in this file. Using one family removes the drift instead of guarding against it.

The mapping carries risk, because a rename only helps if the numeric values line up. I still need to confirm several pairs. Does eEventClass.SiteDatumPoint have the same value as the old SiteSettings? Do SiteOptions and SiteEndOfPeriodSettings match Misc and the EFM33 group? Do EventLogLockable and BarometricPressureInUSUnits sit at the bit positions IsLockable and PressureUnit used? If any differ, events that used to produce detail silently produce none, or the wrong bit is reported. Everything else stays as it is: the sub-group and item filters, the UInt16 conversion that can throw into the catch, and the psia/kPaa wording.

Other places move in step. The transmitter calibration and special-event code switches to the shared eEventClass and eTransmitterCalibration_EventGroups names. The now-unused VELDANIA.CSLA import goes away, and any remaining references to the old enum types need a search. A test should feed a site datum point event for each group code and check the detail lines. It should flip each option bit alone and check that exactly one line comes out with the right text. It should also check that a different event class, or an unlisted group, yields an empty list.